In the figure's door-approach code, the blend factor is named `setle`, which is a misspelling. It is one of several local names across the project that misread or mislabel what they hold. This one should read correctly so the settling logic is easy to follow and to search for. Behaviour must not change.

The approach code computes a factor with Mathf.InverseLerp(0.85f, 1f, k). It rises from 0 to 1 over the last 15% of the walk. Vector3.Lerp uses it to pull `here` onto the door spot `stand`. The rotation code reuses it: the figure faces `fwd` only while the step's sqrMagnitude exceeds 0.0004 and the factor is below 0.95. Otherwise the rotation slerps toward the parent's facing. The variable is spelled `setle`, which reads as a typo and hides what it means. I am renaming it to `settle`, which matches the nearby comments about the figure settling.

This is purely a rename, part of a wider cleanup of local names. The variable is used in three places: its declaration, the Lerp, and the rotation condition. Missing any one of them is a compile error, not a silent change. I am not inlining the expression, because the factor is read twice. The arithmetic, thresholds and bob calculation all stay as they are. No behaviour test is needed beyond a successful build. An existing walk-to-door check should still give the same positions and facing.